The table map and expediter panels are registered with the same Guid, so any screen that references that Id resolves to only one of them. Whichever panel loses the lookup cannot be shown on its own screen. Each panel needs its own unique Id, so that every screen shows the panel it means.

Right now two entries in _panels both use Id cb603c9c-11c3-11ed-861d-0242ac120002: the table map panel and a second full-width panel at Top 0, Left 0, Width 1366. The comment above the first entry even records this as intended sharing. The screen after the second panel lists that same Guid in PanelIds. Any lookup by Id is ambiguous, so that screen probably gets the table map instead of the expediter panel, or the other way round, depending on how the lookup picks a match.

I'll give the second panel a new Guid, e1c4f7a6-11c3-11ed-861d-0242ac120002, and point its screen's PanelIds at it. I'll also rewrite the comment so it says each panel has its own Guid. I'm changing the second panel and leaving the first alone, because other screens probably still reference cb603c9c for the table map, so I need to confirm which screens list that Id. A test should assert that every Id in _panels is distinct, and that each screen's PanelIds resolves to exactly one panel.